The file-management form has three faults. Reopening it can fail when a TCP remoting channel is already registered. After an operation, it refreshes the selected node even when that node is not a folder. The add-new confirmation checks the tree but not whether a node is selected. The form should reopen cleanly, refresh only folders, and reject adding when nothing is selected.

Today the form registers a new TcpChannel whenever m_tcpChannel is null. If that field is per instance, a second instance of the form finds it null while a "tcp" channel is already registered in the process, and ChannelServices.RegisterChannel probably throws. I'll also check ChannelServices.GetChannel("tcp") before registering. That avoids the duplicate without reworking channel ownership, and the existing registered channel should still serve the remoting calls. A test should open the form twice and see no exception.

After the operation near line 264, changeFileNode runs on treeViewFiles.SelectedNode with Tag.Substring(2), whatever the node type. The tag seems to encode type in its second character, with "0" probably meaning a folder. So I'll guard the refresh on Substring(1, 1) being "0". That assumes every tag is at least two characters long, which I should verify. In slbAddNewOK_Click, checking treeViewFiles for null is pointless because the control always exists. The real risk is a null SelectedNode, so the check should test that and keep the existing error message.